Before a bill run, the missing-data check returns nothing at all, so callers cannot tell whether billing data is missing. It should call the missing-data stored procedure and return its result and flags. These should arrive in the same shape as the existing refresh check, so screens can read both the same way.

Today GetBillCheckDataforMissData in BillDataBLL just returns a null ServiceResponse. GetBillRefreshCheckforMissData already does the full job for sp_BillRefreshCheckforMissData. It fills the closing-rate, account-code and client lists from the reader, then appends a five-string message list: result, ocheck, oHoldError, oTranError, oCIGNOREZEROCLRATE. The missing-data procedure in pk_billGenCheck probably has the same out parameters and result sets. So I don't want to write a second near-copy. I'll give the DAL method BillRefreshCheckforMissData an optional vCheckData flag that only picks which procedure name to run. In the BLL, a private overload carries that flag, and the public methods forward false or true. Existing callers keep their current behaviour.

The test in the bill-generation flow should stub sp_BillCheckDataforMissData with three result tables and only ocresult and ocheck set. It should assert that the message list in slot 3 holds "No data missing", "N", and empty strings for the three unset outs. It should also check that icbilldate goes to that procedure as "31/12/2026".